Detaching a model currently silences all of its PropertyChanged notifications, so views and other listeners that subscribed to it stop updating. Detaching should only end the model's own change tracking while outside subscribers keep receiving property-change notifications.

Right now Detach sets IsDetached to true and then assigns null to PropertyChanged. That drops every subscriber at once, including bindings and listeners the model doesn't own, which is far wider than "stop tracking". The base class now offers beforeDetach, which clears IsAttached and unhooks the Modified handlers of every assigned model through NotifyAssignedModelClearEvents. So I call that instead and leave the event alone. After detaching, the three-argument RaisePropertyChanged in the base still raises the notification but skips OnModified when the object reports IsDetached. That means setting IsDetached before beforeDetach keeps the modified flag quiet. The using directives for Common, Common.Helper, Data.ADO and Data.DbModel look unused now. I'll drop them, but first I'll check that nothing still needs them.

A test should subscribe to PropertyChanged, call Detach, change a property, and confirm the handler still fires. It should also check that IsModified does not change. Finally, it should show that modifying a previously assigned model no longer marks this model as modified.